The analytics config test bundles two unrelated concerns. One is ignoring other callback codes and stopping on a bad ratio. The other pins exact results for out-of-range ad ratios and for module-state text. That second half asserts specifics nobody has agreed on, including one that reads oddly. The test should cover only the ignore-and-stop behaviour, and its name should say so.

The test first sends a callback under the "other" code and checks it is ignored. It then checks that a malformed ratio raises a FormatException, which leaves TJCfg.config and adOpen both false and sends no mdwg call. After that it loads a second config. It asserts that an adRate of 1.5 comes back as 1 and -1 as 0 from GetAdsRatio. It also asserts that "ad":"yes" gives config true with adOpen false, and that a wugan module with state "Off" makes GetModuleState return true. That last expectation is hard to read as intended. The clamping bounds are also a policy choice rather than something this test is about. I'm cutting that tail rather than rewriting its expectations, because I don't want to lock in guesses.

I'm renaming the method to ConfigIgnoresOtherCodesAndABadRatioStopsIt so the name matches what remains. The remaining assertions on the exception log line, the false flags and the absent mdwg call stay as they are. This fits a wider trimming across the suite, where tests asserting disputed behaviour are being narrowed. If ratio clamping or module-state parsing matters later, each should get its own test once the expected values are settled.